The TwojEpitPath enum has redundant members: MfSso duplicates Http as the login.gov.pl path, and Rced duplicates PESEL. Because of this, metrics and session-resume checks use names that differ from the rest of the path vocabulary. The wanted outcome is one name per login path, consistent across recording, resuming and desktop selection, so that reports and code agree.

In LoginDataStepViewModel, InitializeAsync records a "Selected" metric with TwojEpitPath.Rced when any QuestionFieldViewModel has IsPesel set, and with MfSso otherwise. ResumeAsync only resumes a pending govScrappingService session whose path is MfSso or Rced. The enum already has PESEL and Http, which stand for the same two routes. Keeping both pairs lets callers drift apart. For example, a session stored as Http would never be resumed by a check that looks for MfSso. I'm dropping MfSso and Rced and mapping them onto Http and PESEL. I won't add aliases, because duplicate values in one enum are what causes the confusion.

After the enum shrinks, every reference to the two removed members has to be renamed. In this file that means the metric call, the resume pattern and the comment that says "Rced path". The DesktopTwojEpitStepViewModel also needs its resume switch case, three failure metrics and MethodPath updated. I still need to check persisted or serialized path values, because a stored "MfSso" or "Rced" would no longer parse. Tests should confirm that a PESEL field set records PESEL, that a set without one records Http, and that resume proceeds only for Http or PESEL.